The loop that builds the node lookup map for the library target tree names each tree node `name`. That reads like a string label, not an `IxdavoLibraryTargetTreeNode`. It makes the code confusing to read and easy to misuse when the branches check `TargetID` or `DriveLetter`. Please rename the variable so it clearly means a node, and leave the map's behaviour exactly as it is.

The foreach over `libraryTargetTreeView.Nodes` casts each entry to `IxdavoLibraryTargetTreeNode` and switches on its `Type`. Target nodes are keyed by `TargetID`. UnresistTarget and FlashUpdateTarget nodes are keyed by the first character of `DriveLetter`. An entry is added only if the key is not already present. The loop variable is called `name`, so expressions like `name.DriveLetter[0]` look like indexing into a string name. That is the only problem. The logic itself is fine, so I am renaming the variable to `node` and changing nothing else.

I am keeping the renamed variable's declared type explicit instead of switching to `var`. That keeps the cast target visible next to `CastUtility.Cast`. The rename stays inside the loop scope. I need to check that no other local called `node` is already declared in the enclosing method, or the compiler will reject it. Nothing else depends on the identifier. The map still holds mixed object/char keys, and an empty `DriveLetter` still throws as the existing comment warns. No new test is needed. The existing behaviour of the map-building should simply still pass.